The server test suite covers POS payment receipts and the day start/close flow, but nothing checks that an advance taken on a POS order is later offered for the customer's bill. If the order save stops recording the advance, or the lookup stops listing it with its open balance, no test fails. I want the test to place an order with a cash advance and confirm the advance comes back for that customer with its full balance.

The test already sets up a company, a location, a counter and a customer, and saves a POS payment receipt whose amount it checks through Display_POSPaymentReceipt. Then it moves on to SavePOSDayStartClose. Advances on orders are not exercised anywhere in it. I'll add the check right after the receipt, reusing the same customer, location, counter and today's date so no new setup is needed. The order goes through SaveUpdate_POSOrder with is_new_mode=true. It carries a single Lehenga line at 900 with matching billing charges, an advance of 100, and the Cash tender type and Cash ledger, both looked up by name for the company.

For the assertion I'll call GetPOSOrderAdvance for the customer and cash tender, as on today, with an empty vid because no bill exists yet. Other advances may come back for this customer, so I'll pick out our order by id with Single rather than rely on the count or the order of the rows. Single also fails if our order is missing or listed twice. The balance should be exactly 100, because nothing has been adjusted against it yet. Consuming the advance from a bill is a fair later check, but for now the test only pins down that the advance is recorded and offered.